A nested scene placed on the timeline does not play correctly. The item's output wraps whatever picture the inner timeline had when the item was first set up, before any update. The inner timeline makes a new command list every frame, so the outer scene keeps drawing a stale, and possibly already released, picture instead of the current frame. The nested scene should show the frame for the current position on every update, including when looped. Releasing the item must not release pictures the inner timeline still owns.

Right now, when the item first resolves its scene and creates the video source, it builds one SourceOutput straight from source.Output and never rebuilds it. Every later call only runs source.Update(position, desc.Usage). Because the timeline records a fresh command list on each update, the output keeps a reference to the first list, which was made before any update ran. That SourceOutput is also built without dontDispose, so it probably tries to dispose a list the timeline owns. The missing-scene case is different and works: there the output owns a 1×1 empty bitmap created just for it.

I plan to stop building the real output in the setup branch and build it after each update instead. If source is null, I return early after the position is computed. Otherwise I update the source and compare output?.Output with source.Output by reference. When they differ, I remove the old SourceOutput from the disposer, dispose it, and collect a new one with dontDispose set to true, since the timeline owns the list. The empty-bitmap output keeps ownership of its bitmap and is now collected inside its own branch. invalidateWhenSizeChanged no longer matters, because nothing reads it, so I stop passing it.

I still need to check whether disposing a SourceOutput also disposes its DrawingEffect. drawingEffect is reused across every rebuilt output. A test should update a nested animated scene at several positions and confirm that output.Output matches source.Output after each call. It should also confirm that disposing the item leaves the timeline's lists alone.